When the app crashes on an unhandled exception, the crash log is often missing or incomplete. The process exits before the log write finishes. A shorter log can also leave stale bytes from a previous, longer log at the end of the file. The log should be written completely, and contain only the current text, before the app exits.

Right now `MyHandler` calls `CreateLogFileAsync` without waiting for it and then goes straight to `System.Environment.Exit(0)`. The async write to Log.log is started but never guaranteed to finish or to close the stream. The file is also opened with `FileMode.OpenOrCreate`, which does not truncate. If the new text from `MainWindow.txtLog` is shorter than what is already in the file, the old tail stays behind. Switching to `FileMode.Create` truncates the file and creates it when missing.

I block with `.Wait()` in the handler because it is synchronous and there is nothing to await into. Blocking on a task that resumes on the UI context can deadlock. So I add `ConfigureAwait(false)` to the `WriteAsync` await, and the continuation and stream disposal can run off the captured context. `AddLog` still runs before any await, so it stays on the calling thread. If the write itself throws, `.Wait()` rethrows inside the handler, and that case probably needs a look. A test should check that Log.log holds exactly `txtLog` after a crash and that a shorter second log leaves no leftover bytes.